Several local variable names in the configuration-update code are misspelled or misleading. In the language-name lookup, the result variable is spelled "langNAme". In the backup routine, the drive root is called "driver", which reads like a device driver. In the TRUCK language-migration block, names mix "TRUCk" and "TRUk" casing. This makes the code harder to read and search, especially next to identifiers that already use "TRUCK".

I want these names corrected and made consistent so the code is easier to maintain. Behaviour, the XML that is read and written, and the backup paths must not change.

Today the code works, but some local names get in the way of reading it. `getLangNameFromCode` loops over cultures. When a culture's `LCID` compares equal to the parsed code, it stores the culture name in a variable spelled `langNAme` and returns it. The backup routine takes the root of the file's directory, calls it `driver`, joins it with `bkpnetCategoria`, and uses it in `fi.FullName.Replace`. The TRUCK migration block reads the `ISOname`, `name` and `code` attributes of the `//language` node into `codelanguageOldTRUCk`, `nameEmptyOldTRUCk` and `oldTRUkSettingsAlreadyCoded`. Nearby identifiers such as `xmlDocName_ConfigurationWizardTRUCK`, `TRUCK` and `TRUCKsaved` use full uppercase.

There is no functional problem, only clarity. `langNAme` looks like a typo. `driver` suggests the wrong concept: the value is a drive root like "C:\", and the comment above the copy already describes it that way. The mixed "TRUCk"/"TRUk" forms make text searches for "TRUCK" miss these variables, and they are easy to mistype when editing the block.

I'll rename them to `langName`, `driveRoot`, `codelanguageOldTRUCK`, `nameEmptyOldTRUCK` and `oldTRUCKSettingsAlreadyCoded`. I'm not restructuring the block or pulling the repeated `SelectSingleNode("//language")` calls into a shared local, even though the repetition invites it. Doing that would change how often the document is queried and would make the edit more than a rename. A rename keeps the risk close to zero and the review trivial. I'm matching the existing uppercase "TRUCK" convention instead of switching to camelCase, so these names line up with the neighbouring fields.

These are all locals, so nothing outside their methods can refer to them. The XML attribute names "ISOname", "name" and "code" are string literals and stay exactly as they are. The one spot that needs care is the call to `getLangNameFromCode`, whose argument assigns to `codelanguageOldTRUCk` inline. That assignment has to be renamed along with every other use, or the code won't compile. In the backup routine, both the declaration and the `Replace` call must use the new name, so the "C:\" to "C:\bkpnetCar\" mapping described in the comment still holds.

Apart from this file, nothing should need to change, since no other code can see these names. After the edit I'll confirm that none of the old spellings remain anywhere in the file. The compiler will catch any use I missed.

For testing, the goal is to confirm behaviour did not change. `getLangNameFromCode("1040")` should still return "it-IT", as the comment states. An empty or non-numeric code should still throw `FormatException`. The backup of C:\idc\car\wizard\ConfigurationWizard.xml should still produce C:\bkpnetCar\idc\car\wizard\ConfigurationWizard.xml. For the TRUCK settings, a file with an `ISOname` and an empty `name` should still get its `name` filled in and be saved. A file with an empty `ISOname` and a non-empty `code` should still get its `ISOname` derived from the code, be backed up, and set `TRUCKsaved`.